The weight group screen crashes in two situations. The first is when the CA max gross weight list has entries but none of them is "37000". The second is when the model has no weight group number yet. In both cases a null reference or an empty nullable is dereferenced and the page fails. Neither case should throw. A missing "37000" option should simply skip the default weight logic, and a group with no number should not be looked up in the supplement check.

Right now the CA default check calls List.Find for the item whose Value is "37000" and then reads .Value on whatever comes back. Find returns null when nothing matches, so a non-empty list without a 37000 entry raises a NullReferenceException. Using a null-conditional on the result fixes this: a null result compares unequal to "37000", so the block is skipped, which is the intended meaning. The alternative is Exists or Any, which would read better, but the null-conditional keeps the existing shape and behaviour and changes the least. The supplement-lock check has the same kind of problem. It passes mdlWgtGroup.WgtGroupNo.Value to isWeightGroupExistsOnlyInCurrentSupplements before it checks for -1, so a null WgtGroupNo throws InvalidOperationException.

I'll guard the service call with WgtGroupNo.HasValue and keep the existing "|| WgtGroupNo == -1" outside that guarded call. A null WgtGroupNo then makes the condition false (null == -1 is false for a lifted comparison), so the page falls through to the else branch instead of crashing. Whether the else branch is right for a group with no number probably deserves a look, but it is better than an exception. The parentheses do not change the grouping, since && already binds tighter than ||, but they make clear that HasValue only guards the service call and not the -1 case. Tests should cover three things: a CA list without "37000" leaves MaxGrossWeight unchanged, a null WgtGroupNo does not throw, and -1 still unlocks editing.